The notification popup keeps its own countdown alongside each notice's `seconds` value, so one piece of state is stored twice and must be copied over every time a new notice shows. The notice itself should carry its remaining display time, with no change in how long notices stay up.

Right now `ShowNext` copies `current.seconds` into the `timeLeft` field whenever a notice becomes current. `Update` then subtracts `Time.unscaledDeltaTime` from `timeLeft` and moves to the next notice once it reaches zero or below. The field only mirrors a value the current notice already holds, and the copy has to be remembered on every switch. `current` is null-checked, so `Notice` is probably a class. That means I can count down `current.seconds` in place and drop `timeLeft`. Nothing else in the class needs to change beyond the field, the assignment in `ShowNext` and the countdown in `Update`.

Because this now mutates the notice, I still need to check the code that enqueues notices. If the same `Notice` instance is ever queued twice or kept by a caller, its second showing would start with its time already used up. The timing itself stays the same. It is still unscaled, so notices still leave while paused, and a zero or negative duration still advances on the next frame. A test should pin down that a notice disappears after its duration with `timeScale` at 0, and that each queued notice gets its full duration.